In Level 1, the Rain particle effect keeps playing after the shower finishes washing the last dust patch. The mixing sound (MixS) also keeps playing after the mixing step completes. Both should stop when their step ends so that stray effects and audio don't carry into later steps. The level tests should check both.

Drag starts the Rain ParticleSystem when the Shower is pressed and relies on OnMouseUp to stop it. In the completion branch, Drag destroys its own component, so OnMouseUp never runs for that press. That branch already scales the Indi markers to zero for this reason, but nothing stops Rain, so it keeps emitting after the tool slides off. I'll stop Rain right where BtnT is tweened in. I'll do the same in the sibling completion branches that share that pattern, since each of them also moves the tool to x = 8 and probably ends the press the same way. I'll also update the comments so they state that Rain is stopped there too. Likewise, StopAni disables the mixing Animator and the _2dxFX_Jelly effect but leaves the MixS AudioSource running, so I'll stop it there.

The test should pin both down. After washing with the Shower, showing Rain should report "ParticleSystem stopped". After the second Spoon drag that finishes mixing, showing MixS should report "AudioSource stopped". I'll place each check right after the step that finishes it, before any later step could mask the result.